NikSms request URLs put the password into the query string without escaping it. As a result, a password like "pa&ss" gets split into separate parameters. The username, number, mobile and message are all escaped, so the password should be handled the same way. It must also still be masked in logged URLs.

Both NikSmsClass constructors build Url by running Uri.EscapeDataString over the username, sender number, mobile and message. The password is the exception: it is concatenated raw. With "pa&ss" the query ends up with password=pa followed by a stray ss parameter. The existing test even asserts that broken URL. The fix is to escape the password with the same ?? string.Empty guard the other fields use. That keeps a null password from throwing and keeps the two constructors producing the same output.

There is a knock-on effect in logging. HideSecrets masks config.ApiKey and config.Password by replacing their literal text. Once the password is escaped, the raw text may no longer appear in the URL, so the escaped form also has to be a masking target. The existing empty-value skip already covers the case where escaping a null password gives an empty string. The test should pin down password=pa%26ss in the Url and equality between the two constructors. It would probably also be worth checking that a logged URL hides the escaped password.